When a site view behind TemplatedAdminPage renders asynchronously, for example because it awaits anything, the page ends up without the view's markup. The view should always appear once it finishes rendering, however long that takes.

Today, when viewRenderService.ViewExist is true, content becomes an async lambda that awaits RenderToStringAsync and then calls builder.AddMarkupContent. A RenderFragment is a void delegate, so that lambda is effectively async void. If the view completes synchronously, the markup is added in time, which is probably why the existing "Welcome" case passes. If the view awaits anything, the builder is written to after BuildRenderTree has already returned, and the markup is lost or breaks the render.

I'll await RenderToStringAsync in the lifecycle method, which already awaits, keep the resulting string, and build a synchronous fragment around it. A null result falls back to ChildContent, as does a missing view. Then StateHasChanged makes the page rerender with the new content. The test should add a view that runs Task.Delay before its markup and use WaitForAssertion to wait for that markup. It should also keep the host-template and missing-view fallbacks.